When Profile rows are inserted or updated in a batch, every row gets the active user's profile id as its owner, which overwrites each Profile's own IdMaster. Saving one Profile already keeps its IdMaster. Batch saves should behave the same way, so that several Profiles saved together keep their own ownership and sync data stays correct.

The batch overloads of OnAdding and OnUpdating read the clock and call GetProfileId once. They then pass that single profileId to SetSyncProperties for every entity. The doc comments say the Profile special case is skipped on purpose, and the update comment says this is unlike the single-entity overload. So when TEntity is Profile, every row in the batch is stamped with the current user's id and not with its own IdMaster. Presumably the single-entity path uses IdMaster for Profiles, so a batch of Profiles ends up owned by whoever saved them.

The fix is to pick the owner id per entity inside the loop. When TEntity is Profile, I use the entity's IdMaster, or 0 if the cast returns null. Otherwise I keep the shared profileId. The timestamp stays shared. I check typeof(TEntity) instead of `entity is Profile` so the rule matches the generic type the repository is built for. I still call GetProfileId once, even though Profile batches don't use it. Both doc comments need rewording. A test should save a batch of Profiles with different IdMaster values and check that each keeps its own value. It should also check that a batch of a non-Profile type still gets the active profile id on every row.